When one popup message replaces another, a timed routine left over from the earlier popup keeps running. It can then act on the new message, for example hiding it or changing it too early. Each new message should start clean and stay visible until the user deals with it.

In PopUpManager, each show method sets idOfMessage, toggles the ok and cancel buttons, and presents the popup. Some flows, probably the transient notices elsewhere in this class, start coroutines that later hide or change the popup. If ShowMessageChangeNail, LogInFinsihed, ImagePosted or SaveBeforeFinish runs while one of those coroutines is still pending, the old coroutine fires against the new message. I need to check which methods start coroutines. I am not inventing a new mechanism here. Calling StopAllCoroutines before idOfMessage is set in each of these entry points is the simplest fix, because this MonoBehaviour owns all of its popup coroutines.

In SaveBeforeFinish I place the stop after the AdManager.instance.GameEnd call. That way ad handling is unaffected, and it only cancels this component's coroutines. StopAllCoroutines also cancels any coroutine that is legitimately running on this component, so I should confirm nothing else depends on one surviving a popup switch. I should also check whether the other show methods need the same treatment. A test should trigger a timed popup, switch immediately to one of these messages, and assert that the new message stays visible with the correct buttons after the old delay has passed.